Saving a tickler attachment sometimes adds it several times. Each time the Add or Edit attachment window is opened from the attachments control, one later save raises the "attachment added" handling once more. A single save should be handled exactly once, however often the window has been opened.

The control gets the attachment editor through Instance(), which returns the same form until it is disposed. The editor hides itself on save instead of closing, so the same instance is probably reused. The Add path and the Edit path both subscribe AttachmentChildForm_AttachmentAdded with += after Show(). They never unsubscribe, so every click adds one more subscription to the same form. After three opens, one save runs the handler three times. Both paths share this problem, and the cause is the existing comment's own warning.

The smallest fix is to remove the handler with -= right before each +=. Removing a delegate that is not subscribed does nothing, so the first open is fine. It also covers switching between Add and Edit, because both paths use the same handler method. Other options would be to subscribe once when the control is built, or to make a new form each time. Both change how the singleton is used, so I won't take either. I'll update the comment in Add. A test should open Add twice, or Add then Edit, save once, and check that the handler ran exactly once.